The return-visit list shows the customer's own name in the column meant for the staff member assigned to the visit. The column should show the assigned shopping guide's name, so users can see who is responsible for each follow-up.

Today, each list row in Return_Customers fills the staff column from the row's Member_NAME field. That is the customer name, which is probably also shown elsewhere in the row. The record already holds the assigned guide in its Staff field as an ID. The fix is to turn that ID into a name by looking up GUIDE_NAME in Shopping_GUIDE where GUIDE_ID matches. I'll use the existing MK.GetFeileValue helper for this rather than changing the query to add a join. That keeps the change to one line and matches how the sibling form Return_Customers1 and ClientModify resolve the same value.

Staff may be empty or not a number. Wrapping it in Val makes that 0, so the lookup should come back blank instead of throwing. I still need to check what GetFeileValue returns when nothing matches. Doing one lookup per row costs an extra query each time, which is fine for lists this size. A test should check that a visit with a known Staff ID shows that guide's name, and that a blank Staff shows an empty cell.